Publishing a project to Morph Server leaves resources behind. Each publish copies the project file into the engine temp directory under a random name, and that copy is never removed, so the directory keeps growing with every upload. Reconnecting to the server also builds a new client without closing the session already open from the previous connection, so stale sessions pile up on the server. Publishing should clean up its temporary copy whether it succeeds, fails or is cancelled, and reconnecting should close any existing session first.

Today the publish method copies the current project's FilePath into a GUID-named file under the engine temp directory, so the upload reads a snapshot. The comment itself admits the copy is never deleted. The method already has a finally block that unsubscribes FileProgress, clears the cancellation source, and resets the cursor and progress bar on every exit path. That is the natural place for cleanup. To get there, tempPath has to be declared before the try as null, and the copy step assigns it instead of declaring a local. In the finally I delete the file only when tempPath is non-null and the file exists. That covers early returns before the copy and a File.Copy that threw partway. The comment near the copy should say the finally block deletes it. One open question is whether the upload could still hold the file open when finally runs. The awaits probably finish first, but this needs checking.

The connect method assigns a fresh MorphServerApiClient with no regard for an existing _session. Before replacing _client, I close the old session when both _client and _session are set. I clear _session before the await so a failure cannot leave it pointing at a dead session. A failure to close should not block reconnecting, so I catch it and log it through ErrorLogger with the server URL and space, matching how errors are reported nearby.

Tests should show that the temp directory holds no leftover file after a successful publish, after a cancelled one, and after one that fails mid-upload. They should also show that connecting twice calls CloseSessionAsync once for the first session, and that a throwing close still lets the new connection proceed.